Two defects need fixing. Base64-encoded messages containing non-ASCII text, such as accented names or other Unicode characters, come back garbled, with those characters replaced by question marks. Also, when a normal order's shift has no end time set, the grouped shift's end is pushed to the next day whenever the start time is later than the empty end time. Both should produce correct, intact values.

The message decoding currently converts the Base64 bytes with ASCII, so any byte above 127 becomes '?'. Senders probably encode text as UTF-8, which means multi-byte characters get destroyed. Decoding with UTF-8 keeps them and still decodes pure ASCII input identically, because ASCII is a subset of UTF-8. Invalid Base64 handling stays as it is: it is logged and yields an empty string. I'll update the comment to match. A test should round-trip a string with accented and non-Latin characters and confirm plain ASCII is unchanged.

In the grouped shift construction, ToTime adds a day when fromTime > toTime for a NormalOrder, which is meant for overnight shifts. A missing end time is represented as TimeSpan.MinValue, and that is always less than any real fromTime. So a missing end time triggers the overnight branch and adds MinValue plus a day to the date, which is wrong and possibly an overflow. I'll guard the overnight condition with toTime != TimeSpan.MinValue, so the existing fallback to TimeSpan.Zero applies. Tests should cover a genuine overnight normal order, a normal order without an end time, and non-normal orders being unaffected.